The fortune wheel's free spin never comes back while the game is running. Once its waiting period has passed, the free spin button should appear again on its own, without a restart, and the next free time should be worked out at start-up too.

Right now the start-up path seeds LAST_FREE_TURN_TIME_NAME with a timestamp seven days back when none is stored, but it does not go on to compute _nextFreeTurnTime. Update calls ShowTurnButtons every frame, yet nothing there refreshes _isFreeTurnAvailable. So whatever value the flag had stays put until something else changes it, and a player who waits out the timer in-game never sees the free spin offered. I will call SetNextFreeTime right after the seeding block, so the next free time exists from the start.

Then, in Update, I will recompute _isFreeTurnAvailable from _isFreeTurnEnabled and whether DateTime.Now has reached _nextFreeTurnTime, before ShowTurnButtons runs. I am choosing a per-frame comparison over a timer or coroutine because it costs almost nothing and cannot drift. One edge case: I use >=, so an exact match counts as available. Another: the spin-start path probably sets the flag to false, and with this change it will be overwritten every frame. So after a free spin, _nextFreeTurnTime has to move forward, or the free button comes straight back. I still need to check that the code that uses up a free spin calls SetNextFreeTime. A test should cover three things: the flag stays false just before the deadline, it turns true once the deadline is reached, and it stays false when free turns are disabled.